When OCR reads the same vendor "Level" label twice, a couple of pixels apart, the vendor layout seems to treat the duplicate as a separate row. That breaks the row spacing and misplaces the items. Duplicate reads of one label should collapse into a single row so the detected rows stay at their true positions.

The vendor layout is built from where the "Level" labels fall on the frame. A near-duplicate read, say at 300 and 302 on a 1125-pixel-tall frame with rows 126 apart, probably makes VendorLayout.Find either count an extra row or get the spacing wrong. I can't confirm which from the test alone, so I still need to look at how Find groups label positions. The fix I want is to merge labels whose tops lie much closer together than any real row pitch and keep the first read. That is better than dropping a label only when its text repeats, because every row's label reads "Level 40" in the example.

The merge threshold should be relative to the row spacing or the frame size, not a fixed pixel count, so it still works at other resolutions. The test puts four labels at 300, 302, 426 and 552. It should pin RowTops, rounded, to exactly 300, 426 and 552. That proves the duplicate is absorbed and the first read's position is the one that survives.